The web client wrapper can sign in, start monitoring a device and place calls, but that is as far as it goes. It cannot fetch the signed-in user's own contact record. It cannot stop monitoring a device. It cannot receive events from the toolkit. A client that wants to know which device belongs to the user and react to calls and server events as they happen has no way to do so. That access should be added and should behave like the existing wrapper calls.

The wrapper already exposes user calls such as getting a token, the profile and the alerter, and toolkit calls such as StartMonitor and MakeCall. Each forwards to the `_ws_user` or `_ws_toolkit` proxy inside a try/catch that logs through CLogger.Error and, where the method returns a value, returns null or false on failure. The new manager and user-information classes need more than that. They need the user's own CContact, so they can pick the first device to monitor. They need the event channel as a sequence: connect, which yields an event id; read events by that id; disconnect. They also need a way to stop monitoring. The service contract should already declare TWS_GetMyUser, TWS_WebStopMonitor, TWS_ConnectToEventService, TWS_GetEvent and TWS_DisconnectFromEventService. That still needs checking against the full proxy.

I'll add thin methods in the same style rather than throw exceptions up. The manager's event loop treats a null event id as a failed connect and retries after a pause, so swallowing the error and returning null fits that loop. StopMonitor passes the "TWS-CAL" application name, probably to match what StartMonitor sends; I still need to check that. CTLKGenericEvent and CContact come from Telvirex.TWS.GenericClass, so that using is needed. Tests should pin down that a proxy failure gives null (or silently does nothing for the void calls) and is logged, and that arguments reach the service unchanged.